Truncating a string to a pixel width that is no wider than "..." makes the loop run out of characters and fail instead of returning a result. Narrow widths and empty strings should give "..." or the empty string. Registry keys opened during setup should also be released.

The truncation loop measures the current text with "..." appended and stops only when that measured width is strictly below width. Otherwise it drops the last character with Substring and tries again. If width is at or below the width of "..." alone, no pass ever succeeds. The string shrinks to empty, and the next Substring call gets a negative length, which probably throws. The comment even says the caller must avoid this. I would rather make the loop end on its own than check the "..." width up front. So I'll also break when localString is empty. A non-empty input then comes back as just "...", and an empty input comes back unchanged. The strict comparison stays, so a result exactly width pixels wide is still rejected. I'll rewrite the comment to match.

Tests should pin down three cases: a width narrower than "..." gives "...", an empty input gives an empty result, and a fit of exactly width still shortens the string. Separately, the registration code leaves syncKey and entryKey open. I'll close both after setting the value. The matching cleanup of a previous connection before it is replaced is being handled alongside.